The XAML element class is harder to read than it should be. SetAttribute's parameter is spelled "valu", and the serializer casts attribute values to string for no clear reason. The same small noise runs through neighbouring files. Tidy it so the code reads plainly, without changing behaviour or output.

SetAttribute takes a name and a parameter called valu. It stores the value in id when the name is exactly "ID" (case sensitive) and otherwise in attributes under that name. The serializer walks attributes.Keys and builds key="value" pairs with an explicit (string) cast on each entry. I'll rename the parameter to value, which is legal for an ordinary method parameter in C#. I'll drop the cast, because string concatenation takes an object and calls ToString. The only values SetAttribute puts in the table are strings, so the text comes out the same, and a null turns into an empty string with or without the cast. If some other path puts non-string objects into attributes, the old code would throw on the cast and the new code would print ToString, so that still needs a look.

The surrounding files get the same kind of cleanup: reusing spType, dropping unused locals, and clearer names such as assemblyPath. None of it should change behaviour. A test should check that serializing an element gives the same attribute text as before, and that "ID" goes to id and never appears among the attributes.